The report navigation mode enum sits with the report model identifiers in the domain objects layer. Other layers, and new identifiers such as the task list and statistics ones, need it too. It should move to the shared Utils enums, so that navigation mode has one home that every layer can reach.

Today this report presenter opens the navigation through ReportNavigationPresenter.GetInstance. It passes ReportNavigationMode.Navigation, fully qualified from Allabex.Svod.DomainObjects.ModelIdentifiers.Report. The file also imports Allabex.Svod.Utils.Const and Allabex.Svod.DomainObjects.Entities.Schema. The new task list, statistics and navigation identifiers take ReportNavigationMode from Allabex.Svod.Utils.Enums, so the enum moves there. I keep the full qualification here and point it at Allabex.Svod.Utils.Enums.ReportNavigationMode.Navigation. A short name could clash if both namespaces are imported during the move. I also drop the two imports, which I expect no longer resolve to anything this file uses. The compiler will confirm that.

Every other reference to the old enum location needs the same retargeting. ReportNavigationPresenter's GetInstance signature should probably be checked first. The value names should stay unchanged. A test should pin down that the navigation property still yields the presenter for Navigation mode.